When a provider name refers to a data provider this machine can't load, the connection helpers in the import/export utility throw instead of reporting the problem. Callers expect a failure to come back as a null connection with the reason in errorMessage, the same way a failed open is reported. Unregistered or missing providers should follow that contract so the tool shows a readable message instead of crashing.

Both connection-opening methods call DbProviderFactories.GetFactory(providerName) and factory.CreateConnection() before their try block. Only the code after CreateConnection, including the open, is protected. GetFactory throws when the provider name isn't registered or its assembly can't be loaded, and that exception escapes straight to the caller. The documented contract is that failure returns null with errorMessage holding the provider's text, so callers probably don't catch anything here. The null check on the factory stays for the case where it really is null. I'll keep the existing "Invalid provider name specified." message for that.

The simplest fix is to move the factory lookup and the connection creation inside the existing try in both overloads. Then the existing catch fills errorMessage the same way it does for a failed open. I'd rather not add a second try/catch just around GetFactory, because that would duplicate the error handling. I still need to check that the catch doesn't touch the connection variable, since that variable is now scoped inside the try. A test should pass an unregistered provider name to each overload and assert that the result is null, errorMessage is non-empty, and nothing is thrown.